The program starts with a fixed sensor mode and circuit type and never asks the user which to use, so every session opens the same configuration. At start-up it should let the user choose the sensor mode, circuit type and whether to reload, then apply that choice. Leaving the dialog without a choice should quit. Also, a second copy of the program currently starts instead of being refused.

Right now the start-up path counts processes with the current process name and treats the program as already running only when more than two exist. That count includes this process, so one other copy slips through; the test has to be greater than one. After that check, it builds MainWindow and hard-codes SetSensorModeCircuitType(1, 0, false) and SetReloadFlag(false). This ignores bInCmd and gives the user no say. Window_Loaded then uses m_i16SensorMode, m_byCircuitType and the reload flag in CircuitTypeParamDisplay, so the values have to be right before Show.

I will keep constructing MainWindow first and assign it to this.MainWindow explicitly. ParamStructureDef, LoginWindow and AdvancedWindow cast Application.MainWindow, so the start-up dialog must not take that role. I will show MyStartupWindow modally. Closing that dialog must not shut the application down on its own, so I switch ShutdownMode to OnExplicitShutdown while it is open. Any result other than true (cancel or the close box) calls Shutdown and returns. On success I restore OnMainWindowClose and pass the dialog's sensor mode, circuit type and reload flag, along with bInCmd, into MainWindow. Tests should check three things: a second instance is refused, cancelling exits without showing MainWindow, and the chosen mode and circuit type reach Window_Loaded.